The match list misbehaves when several match requests overlap. If an answer to an older request arrives late, it wipes the current list and hides the loader even though it is then ignored. Also, when the only matches returned are Ended, the screen shows no rows and no "no matches" label. The list should keep showing the newest result, and an all-ended list should show the empty-state label.

GetMatchesCallback clears the view and the match list and dispatches HideUiLoaderSignal before the staleness check runs. So a discarded answer still empties the screen and drops the loader while the newer request is pending. I will move an IsActualResponse check to the top and return early when the return value is non-null but answers an older request. A null answer still clears and hides the loader, so a failed call never leaves the spinner stuck. Inside IsActualResponse I will call answered.Equals(_request) rather than _request.Equals(answered), because answered is always built fresh and _request is probably reset around login, where it could be null. Row creation is deferred in a coroutine, so the view's SetMatchData must stop if a clear destroys the row before its mediator appears.

The empty-state check uses matches.Count > 0, but Ended matches are skipped when rows are built. I will test whether any match is not Ended instead. A test should send an older request's answer after the newer one and check that the row count stays the same. It should also check that an answer still pending at login leaves the table empty.